On Mono, searching a rich text pane finds the word but leaves it unselected, so users cannot see where the hit is. Persian typed into a pane also comes back garbled after saving and reloading. Both should work as on Windows, and their skipped tests should run.

Right now RichTextPaneFindSelectsTheMatch is skipped. Its reason says Mono's RichTextBox.Find returns the match position without selecting it, and RichTextBoxPrintCtrl does nothing to make up for that. PersianTypedIntoAPaneComesBackUnchanged is skipped for a related Mono gap: letters beyond Latin-1 are written as \'634 and read back as c4. The fix probably belongs in RichTextBoxPrintCtrl, which the pane uses. Find would set the selection itself, and the RTF output and input would handle characters above Latin-1 correctly. I still need to check exactly how btnItemFindFind_Click calls Find before I settle where the selection should be set.

Once that works, both Skip attributes can go. In the find test I fetch the RichText box before the search and collapse its selection with Select(0, 0). That keeps an earlier selection from passing the test by accident, and it probably makes the search start from the beginning if the handler searches from the caret. The test then checks that searching "world" selects start 6 and length 5, which can only happen if Find really moved the selection.